The DataMiner's main window does not start correctly in our environment. Constructing the form fails on the node-icon image list, and on Mono without a window manager the form is never activated, so the startup prompt for the database list never appears. A find by attribute does not build against the current find-type enum. Refreshing a tree node so that one of its children is selected does not work, because that child is not there yet. The tool should build, open, prompt for its databases, and re-select nodes reliably.

Right now the form designer code loads NodeIconImageList from a serialized ImageStream resource, and that resource can't be loaded here, so building Form1 fails. The tree nodes only need valid image indexes, and the designer code already calls SetKeyName on index 0 onward. So I'll add a single 80×16 blank bitmap as a strip, which the list splits into five 16-pixel blank images. Every ImageIndex from NodeImageEnum then still resolves. The first-run work hangs off Activated, and Mono raises no Activated without a window manager, so I'll also hook Shown to the same Form1_Activated handler. Where both events fire, the handler runs more than once. I still need to check that Form1_Activated guards its one-time startup.

The find code compares FindDialog.Find_Type against FindTypeEnum.ATTRIBUTE, but the enum member it needs is Find_Attribute. That comparison has to use Find_Attribute.

When a node is rebuilt and put back, Make_Tree_Node gives it only an "<empty>" placeholder child. Any later search for select_child among its children therefore finds nothing. When select_child is set, I'll call Expand_Node on the fresh node straight after the Insert so its real children exist. Make_Tree_Node returns null for hidden comments or whitespace. This path probably only sees elements, but I should confirm that.

A test should run Form1 under Application.Run and assert that a second form, the database-list prompt, appears and can be cancelled. After that the main form should close and be disposed.